Two elements built from the same material share their look. When I copy a text in the same font (黑体) and colour the copy, the original text takes the colour too. Each element should keep its own colour and texture. Also, the first texture given to an element does not seem to get its path stored.

In Awake, ElementBase sets m_Mat from the child renderer's sharedMaterial. Writes such as m_Mat.mainTexture then change the shared asset, so every renderer using that material changes as well. FontELE sets its text colour through sharedMaterial in the same way, which is why a copied text colours the original. I'll take Renderer.material in both places, which gives each renderer its own instance. Those instances are probably never destroyed, so their cleanup needs a look. A test should make two texts in one font, give only the copy #00FF00, and assert that exactly one of the two materials is green.

In the texture update, dx.MapPath is only set when cacheMapPath is non-empty. On the first texture, cacheMapPath is still empty, so the path is never written to dx. The empty check should only guard FileTool.Delete of the old cache file. dx.MapPath should be set whenever dx exists.